Tower upgrades on an island accept any request. Any client can start an upgrade for any player on any tower. The request can name a level that is not above the tower's current one, or come while an upgrade is already running. The server confirms it every time, and if no tower matches it fails partway. Upgrades should go through only when the game's rules allow them, and every other request should get a clear refusal. Without that, island progress can be skipped or corrupted.

Today `Upgrade` is a command with `requiresAuthority = false`. It reads the upgrade time and costs from `TowerFeatures[upgradeLevel]` and immediately sends `UpgradeResultRPC(..., true)` to the player's connection. Only then does it look up the tower by tag, name and island. It writes `NetworkUpgradeLevel` and the end time without checking anything. If no tower matches, `towerToUpgrade` is null and the write throws after the client has already been told it succeeded.

I want the server to decide before it answers. I'll take Mirror's `NetworkConnectionToClient sender = null` parameter and refuse the request in these cases:
- the player's own connection is not the sender;
- the player's `Fleet` is null, or it does not map through `FleetIDDictionary` to this island's `FleetId`;
- the tower is missing;
- `upgradeLevel` is not greater than `towerToUpgrade.Level`;
- `ControlCanUpgrade()` says an upgrade can't start.

Each refusal sends a false result and returns. The lookup moves ahead of the RPC so one check covers every case.

When `sender` is null the call comes from the server itself, so I skip the connection comparison but keep the fleet and tower checks. I'm using the same sender pattern in the other commands I'm tightening, such as bidding, fleet actions, design changes and chat, though most of them skip all their checks when `sender` is null.

A test should cover these cases:
- another client's player object gets false and the tower is unchanged;
- a player from another fleet, or with no fleet, gets false;
- an equal or lower level gets false;
- an upgrade already in progress gets false;
- a valid request gets true, and the upgrade level and end time are set.